The sound manager class and the game object it creates are spelled "SounManager", and that misspelling shows up in logs, in the scene hierarchy and in test output. The name should read "SoundManager" everywhere, so it is easy to search for and no longer looks like a typo to readers.

Right now the static sound helper is a MonoBehaviour called SounManager. Its init creates a GameObject named "SounManager" and logs "Init SounManager". Every caller uses the misspelled type, including MessageBox, DragHandler, PopupPanel, PausePanel, TrainPanel, ResearchPanel, MakeLovePanel, RewardManager, UnlockSlot, GameController, MenuButtonController and GameLoader. I am renaming the class itself, along with its file, rather than adding an alias. An alias would leave the odd spelling in the hierarchy and in the test text. The object name and the log string change too, so the runtime name matches the type.

The tests read the object name from the harness output. In this file, PeopleTests expects "sound: SounManager plays Drag" and "sound: SounManager plays Notice", so both lines must now expect "SoundManager". BootTests checks that exactly one line ends with each controller name, so that list needs the corrected name as well. The other assertions here, such as "plays ButtonClick2", match only the suffix and keep passing. Scene or prefab references to the old class probably need a check too, since the file moves.